The form can read 3dm files through its import button, but a selected part cannot be written back out as a 3dm file. Users who work on a part need to save it in that format for Rhino and similar tools, so an export action is needed.

Export works the same way for each format on this form: a button handler checks that something is selected, opens a save dialog, and passes the file name to a writer. I want the same for 3dm. The handler goes on the BntExp3dm button. If Chk1.SelectedIndex is -1, it shows "No part selected" instead of opening the dialog. Otherwise, when SvFDial4 returns OK, it reads the part number from Ps_Txb04.Text and the part name from Chk1.SelectedItem. It passes both, with the chosen path, to writeOto3dm.write3dm. Keeping the file work inside a separate writer module keeps the form code thin and matches how import is done.

Because Ps_Txb04.Text is converted to an Integer implicitly, empty or non-numeric text will throw. That is worth a look, though other handlers probably do the same thing. The BntExp3dm button, the SvFDial4 dialog and the writer module must exist and be wired to the form. A test should cover two cases. In the first, it exports a part and reads the file back with File3dm, checking the layer and the mesh vertices. In the second, it has no selection and checks that the message appears and no file is written.